Exporting traits to a CSV fails when the chosen output folder doesn't exist yet. ExportTraits opens the file straight away, so a user who picks a new folder gets an error and no file. Export should create the folder if it is missing and then write the CSV there, just as it does for an existing folder. This matters because exports commonly go to fresh locations, such as a per-run folder or a new share. The round-trip test for export and import should cover the case.

Right now ExportTraits reads the culture's list separator and then opens a StreamWriter on FullOutputPath at once. Nothing checks whether the exporter's directory exists. If it doesn't, opening the writer throws and no file is produced. The existing round-trip test never hits this, because it exports straight into the test's own folder, which is already there.

The fix is to call Directory.CreateDirectory(_directory) just before the writer is opened. CreateDirectory does nothing if the folder already exists, and it creates any missing parent folders too, so it needs no existence check beforehand. I prefer this to making callers prepare the folder: every caller would need to remember it, and the exporter already owns _directory and knows the path it writes to. Swallowing the exception and reporting it would also be worse, because the user would still get no file. Doing this inside ExportTraits, not in the constructor, keeps construction free of side effects, and the folder is only made when an export actually runs. I should probably check whether other exporters in the same area open files the same way.

For the test, I'll point the TraitExporter at a subfolder, "exports", under the test folder. That subfolder doesn't exist beforehand. The TraitImporter then reads Traits.csv from that subfolder, and so does the bad.csv setup that copies its header line. That pins down that the export creates the missing folder and that the round trip still keeps the names, the description with its semicolon, and the data source. The bad-row import should still throw TraitImportException and leave the count at two.